Local variable names for health components differ across the zombie and plant scripts. They include hpControl, hpcontrol, bot and wallSpikeroot, and some of them are misleading. The maintainer wants consistent, descriptive names such as the target's or the zombie's health, so the shared damage pattern reads the same everywhere. Behavior must not change.

In ZombiePig.Attack I fetch the HPcontrol from the target and call Highlight, AddHp with attackDamage, then Die once GetHp drops to zero or below. The local is called hpControl. In the sibling Zombies.Attack the same thing is called hpcontrol. The explosive plants call a zombie's health bot, and the Zombies target scan calls a plant's health wallSpikeroot. Nothing here is broken. The names are just inconsistent or misleading, which makes it harder to see that these scripts follow one pattern.

I'm renaming the local in ZombiePig to targetHp, the same name I'm giving the local in Zombies.Attack. In the plant scripts I'll use zombieHp, and in the scan plantHp. I'm keeping the change to names only. Pulling the shared damage-then-die sequence into a helper on HPcontrol would be nice, but it is a separate and larger change. The null check and the wall handling stay as they are. No test is needed beyond checking that it compiles and that attacks still damage and kill as before.